Some local names in the AutoCancel plugin don't match what they hold. In the config loading code the userName setting sits in a variable called `ip`. The cancel-reject handler's parameter is named `orderReports`, though it receives cancel rejects. A splitting helper returns a list called `packageEventArgs`, though it holds Package objects. Please rename these so the code reads correctly. Behaviour should not change.

When the config is loaded, `config.AppSettings.Settings["userName"]` goes into a local named `ip`. Then `ip.Value` is assigned to `userName`. Anyone reading it would expect an address, especially since `sendAddress` and `IPAddress.Parse` come just below it. I'll rename it `userNameSetting`, which matches the existing `setting` for listenPort. The guard logic stays exactly as it is: return when `setting` is null, when the userName entry is null, or when `int.TryParse` of the port fails. Only the identifier changes.

In `OnOrderCancelReject`, the parameter is typed `OrderCancelReject[]` but named `orderReports`. That clashes with the local `orderReport`, which is looked up as an `OrderReportEx` inside the loop. Renaming it to `rejectReports` fits the loop variable `rejectReport`. The XML doc `<param>` tag needs the same rename, or a doc warning will appear. Since it's private, the parameter name can't affect callers. The splitting helper in the other file gets the same treatment: `packageEventArgs` becomes `packages`. These are pure renames, so there's nothing new for a test to pin down. The bar is that it compiles cleanly and the existing tests still pass.